When a file's header is read, the stored date (DD:MM:YYYY) and time (HH:MM:SS) are parsed according to the machine's current culture. On some locales the day and month swap or parsing fails. The same file should give the same timestamp on every machine.

Right now the header reader replaces the colons in `_dateString` with slashes, joins on `_timeString`, and passes the result to `DateTime.Parse`. The existing comment already admits the parse depends on the current culture. A US-style culture reads the first field as the month, so 03:04:2020 becomes March 4 instead of 3 April. A day above 12 throws. Cultures with a different date separator or field order can misread the value or reject it. The date format in the file is fixed, so culture-driven guessing is the wrong tool.

I'll switch to `DateTime.ParseExact` with "dd:MM:yyyy HH:mm:ss" and `CultureInfo.InvariantCulture`. That spells out the layout and drops the colon-to-slash replacement. Keeping `Parse` with a pinned culture would still guess the field order. The strict pattern rejects single-digit fields, so I need to confirm the writer always zero-pads them. `clean0` presumably trims the padding, but I should check it leaves no stray characters. The unix-tick arithmetic that follows stays as it is. A test should parse a day-above-12 date under en-US and it-IT and get identical ticks.